The out-of-retries overlay script is laid out differently from the game UI ref scripts around it, such as the level-finished panel. I want it to follow the same house layout so the UI classes read uniformly, with no change in behaviour.

Today UiRefsGameOutOfRetriesCtn uses four-space indents, braces on their own lines, and fields declared before Update. The level-finished panel is being moved to tabs, same-line braces and a space before a method's parameter list, with methods first, so this class should match. I am keeping the logic intact: Update still calls WatchAdBtnCtn.SetActive(ShowWatchAdButton) every frame. Only the formatting, member order and attribute spelling change. I place Update above the fields and write the attributes as SerializeField() and System.NonSerialized(), which mean the same as the bare forms.

The field names must stay exactly as they are. Unity matches serialized fields by name, not by position, so moving them keeps the WatchAdBtnCtn reference in scenes and prefabs. ShowWatchAdButton stays non-serialized. A check should confirm that the reference still resolves and that the container still toggles with the flag.